The app hard-codes its backend base address into every request and photo URL, and the host differs from one page to the next. Location details, visit logs, login, registration, account updates, ads, and film, country and location lists therefore don't all reach the same server. All of them should use one configurable base address, so that moving or pointing the app at a server means changing a single value.

Right now the location details page builds two literal URLs: the display-location.php request, keyed by objBondLocation.Id, and the MainImage path, which puts the photos/location folder in front of the file name the service returns. The host on both is written inline. Other pages repeat the same pattern with different hosts. Because the strings are scattered, the backend host is spelled several ways. I'll add one static base address on App, pstrServerUrl, and have each call site append its own path starting with a slash. I'm choosing that over a per-page constant or a helper that builds whole URLs because the paths and query strings vary a lot. A single prefix is the smallest change that still keeps each call readable.

The value must not end with a slash, or paths come out with a doubled separator. MainImage ends up cached as a full URL, so any locations cached before this still hold the old host. That probably needs a look. Every hard-coded host in the app has to move, including the ad, visit-log and list pages. A test should check that the details request and MainImage both start with App.pstrServerUrl and keep their paths unchanged.